Driving the game scene through the test harness, I cannot see what the player sees on the HUD: its open panel, popups, the interaction prompt and the event log never reach the log. That makes it hard to check what a step actually did. Finding objects is also unreliable. Spawned prefab copies are not found by their prefab's name, neither alone nor inside a slash path. A container can be matched by some text deep inside it rather than by its own label. The status line's clock should be read from the day's running time. I want the HUD's current texts logged after a step whenever they change.

Today `Hands.Find` takes an object whose `go.name` equals the name, whose `Label` equals it, or whose hierarchy matches a slash path by exact names. Anything instantiated at runtime carries a "(Clone)" suffix, so asking for it by its prefab's name fails. The same happens when such an object sits in a path. I'll add a small `Named` check that accepts the exact name or the name plus "(Clone)". I'll use it both in `Find` and for each step of `IsPath`, so the two stay consistent. I won't strip the suffix from names in general. Matching only that one suffix keeps other names exact.

`Label` uses `GetComponentInChildren<TMP_Text>()`. That returns the first text anywhere below the object. A whole panel can therefore answer to the caption of some button nested deep inside it, and then `Find` with a `#n` index counts the wrong objects. I'll narrow it to the object's own `TMP_Text`, or else the first text whose parent is the object itself. A button with a text child still answers to its caption, while its ancestors no longer do. Both lookups go through `GetComponent*` without `includeInactive`, so they still skip inactive children the way they did before. That is worth a look against how the HUD scene builds its panels.

For seeing the screen, I'll add a public `Hud()` that takes `PlayerUI.Instance`, returns an empty string when there is none, and joins every non-empty `TMP_Text` under it as "name: text", separated by " | ". The program loop will keep the last string it printed and log "[host] hud: …" only when the string differs. Otherwise each step would repeat the whole HUD. The loop also has to skip the rest of the step when `GameStatus.Instance` is absent, as the status line already does. In `Status`, the hour will come from `(int)DayNight.Instance.dayTime` instead of `hours.Value`. The cast keeps the "00" format an integer, and the day's running time is probably what the clock really tracks.

A test should pin down several things. A clone is found by its bare prefab name and through a path. A parent holding a labelled button deeper down is not found by that caption, while the button is. `Hud()` is empty before PlayerUI exists and lists only non-empty texts. The hud line is logged once per change. The status line shows the hour derived from `dayTime`.